When I pick a site from the search dialog, the node type switches to Site, but the property and debug actions still act on whichever tree node was selected before. Choosing a site from search should target that site, the same as clicking it in the tree.

Right now SiteQueryHandler returns early when there is no site. Otherwise it sets mCurrentTreeNodeType to TreeNodeType.Site and goes on to fill the grid through DataGridBusiness. It never touches mCurrentTree, so that still holds the last node picked in the tree. The property and debug actions probably read mCurrentTree alongside the node type, which means they pair a Site type with a stale node. That is the mismatch I need to fix.

The fix is to look up the site's tree entry with Database.GetTreeByID, passing (int)TreeNodeType.Site and site.ID, and copy it into mCurrentTree through Copy. Copying keeps the same object, so any other code holding mCurrentTree sees the change, which replacing the reference would not do. If the lookup returns null, I leave mCurrentTree unchanged; I should check whether a stale node in that case still needs handling. A test should select a tree node, then a different site from search, and confirm that the actions target the searched site.